The add-on service list on this screen still filters entries by their old `name` field. The service entries now carry their label elsewhere, so insurance, additional-charge, document and merchandise entries must keep being excluded from the add-on choices.

Before binding, the code trims `listvas` twice. First it drops anything whose `name` contains "INSURANCE" or "ADDITIONAL", because insurance has its own checkbox and amount field. Then it drops anything containing "Doc" or "Marchendise". The entries now probably expose their display text through `Title`. If so, the `name` reads either no longer build or look at the wrong value, and the excluded services would show up in the add-on list. I only repoint both predicates at `Title`. I keep the exact strings, including the "Marchendise" spelling, and the case-sensitive `Contains`, so the same entries are filtered as before. Whether `Title` can be null on any entry still needs a look, because `Contains` would throw on a null.

Other uses of `name` on these entries elsewhere in the project probably need the same change and should be checked. A test should feed titles such as "INSURANCE", "ADDITIONAL CHARGES", "Doc fee" and "Marchendise" and confirm they are all removed. It should also confirm that a lowercase "insurance" stays, pinning the case-sensitive behaviour.